Several page operations in the core wrapper report success when part of the work has failed. A page copy that fails partway through a folder is ignored. A page whose file cannot be removed is answered with 0. A gap that cannot be opened at the destination is also answered with 0. A source job is renumbered even after its page file was not removed. An input file that is still present after the backup retries goes unreported. On top of that, two threads that ask for the shared instance at the same moment can each get their own instance. Callers need accurate failure codes and a single shared instance.

GetInstance checks m_instance for null and creates a CoreDLL if it is null, with nothing around that check. Two threads that arrive together can both see null and both construct an instance. One of them then keeps an object that nobody else uses. I will guard the check and the creation with a private static lock object. I am choosing a plain lock over double-checked locking, which would need the field to be volatile and is easy to get wrong. Lazy<T> would also work, but a lock keeps the existing field and shape unchanged. The lock is held while the constructor runs, which is acceptable because creation happens once.

The other problems come from the same habit. A non-zero result from a helper is either discarded or turned into 0. In the folder copy loop, the result of singlePageCopy is never read, so the loop goes on and returns 0. I will return the first non-zero code. That leaves the copy partial at the destination, and callers probably need to treat the destination as incomplete. In the page delete path, a failed singlePageFileRemove returns 0, and the comment says so. I will return nRet and keep the rule that no renumbering happens after a failure. In the cross-job move, the result of singlePageFileRemove is assigned and then ignored, so the source is renumbered around a file that is still there. I will return the code before the renumber. The page has probably already been placed at the destination by then, which is worth keeping in mind for callers. The two renameBackFile failures that return 0 will return ret, and their comments will be updated to match.

In the backup step, the loop retries with a 20 ms sleep and then carries on whether or not inFilename is gone. After the loop I will check File.Exists(inFilename) and set ret to 5 if the file is still there, because that input was not backed up. I still need to check that 5 does not already mean something else to the callers of this routine.

Because these paths now return non-zero where they used to return 0, the callers need a look. Any caller that ignored the result, or that assumed these calls always succeed, may now behave differently. The UseManyProcess setter and the pellaNex flag reset belong to the same effort but live elsewhere.

Tests should cover the following. Parallel calls to GetInstance return one and the same object. A failing page copy inside a folder stops the loop and surfaces its code. A failed page removal returns that code and leaves the numbering of the other pages unchanged, in both the delete path and the move path. A failed renameBackFile propagates its code from both call sites. A locked input file that survives the retries yields 5.